The RPDO3 mapping display (0x1602) is wrong. The header line shows up twice, once alone and again in front of the entry lines. When the reported entry count is above 8, the valid entries are replaced by "none". Users need the header once and every valid entry listed.

Today mystr collects the header from Convert_PDO_nmap and gets appended to MessageBoxDisplay. The loop then keeps appending entry lines to that same mystr without clearing it. So the final append writes the header a second time, ahead of the entries, even though the comment says mystr is reused for the entries. Inside the loop, any index past 8 falls into the else branch, which assigns "none" to mystr. That throws away everything built so far, header and entries alike.

I reset mystr to an empty string right after the header is written. I also have the else branch break out of the loop, so indices beyond the eight mapping variables simply stop the output. Clamping the loop bound to at most 8 would work too, but break is the smaller change and keeps the existing if-chain intact. Because i is a Byte, a count of 255 would probably never end the loop, since i wraps around; breaking at i == 9 avoids that as well. A test should cover three counts. A count of 3 gives one header and three entries. A count above 8 gives eight entries and no "none". A count of 0 gives the header followed by an empty line.